Charts with more than one Y axis place date-valued points wrongly when a series uses an axis whose date unit differs from the main Y axis: values get measured in days instead of minutes, or the reverse. On axes with several scale ranges, the displayed fly value also drifts further off with each range passed. Both should match the series' own axis.

When the series' figure has DataType DateTime, the code measures the value from tempFig.MinUnitDateTimeValue. It then picks whole days or total minutes by checking _seriesList.AxisFactor.YAxis.DateType, the main Y axis, even though every other quantity in that formula (UnitPixel, Interval, the minimum) comes from tempFig. A series on a secondary axis with a different DateType therefore gets the wrong unit, and its height is off by a large factor. I will test tempFig.DateType instead, so the unit always agrees with the scale it is multiplied by. I will also update the comment, which still says main Y axis.

In the range loop, the first branch moves yStart to asr.RangeEnd, but the else branch adds asr.RangeStart - yStart to sum and leaves yStart where it was. On the next range the same span is counted again from the old start, so sum grows too large once a value lies past two or more ranges. Setting yStart to asr.RangeEnd in the else branch as well should fix that. A test should check a secondary minute-based date axis and a value in the third range.